Several action methods in this mobile services controller reset `dt` to a new `DataTable()` just before building their SQL, even though the table is either overwritten by the query result or never read in that method. This adds noise to already long methods, allocates objects for nothing, and makes readers think the empty table matters. Please remove these pointless resets so each method assigns `dt` only where it actually gets data. Every endpoint must behave exactly as it does now: same responses, same messages, same handling when a query returns nothing.

Many action methods in this controller follow the same pattern. They validate input, return `obj` early on failure, then run `dt = new DataTable();` before building a SQL string. In the zone listing method, `dt` is assigned from `DbFile.IList_GetTable(sql)` on the very next statement after the SQL is built, and then checked with `if (dt != null)`. The empty table is thrown away before anything reads it. In other methods, such as the login path that reads `pass` from `dbo.SO`, the town and transport save paths, and the customer save path, the work goes through `DbFile.IList_ExecuteScalerValue` or `IList_ExecuteScalerValue_String`. There `dt` is probably not touched at all after the reset.

The cause is most likely copy-paste. The reset was part of a template and was carried into every method whether or not it used a table. It is not a bug in what the endpoints return, but it is dead code. Because the reset comes right before a query that sets `dt`, a reader could think the empty table is a deliberate fallback. It is not: when `IList_GetTable` returns null, `dt` becomes null and the `dt != null` check handles that. The pre-allocated table never survives.

I am deleting the statement outright. I am not switching to a local `var dt = DbFile.IList_GetTable(sql)` in each method. `dt` is declared somewhere else, possibly as a class field, and changing its scope would reach beyond these lines and need a wider look. I am also not moving the reset to a shared helper, because the goal is less ceremony, not the same ceremony in another place. The smallest change that removes the noise is to drop the line and leave the surrounding code as it is.

The edge case I care about is a method that reads `dt` later without assigning it first. If `dt` is a field, a method that used to rely on the reset for a fresh empty table would now see whatever an earlier call left there. So before removing each line I need to follow the rest of that method. For the zone and town listing, customer listing and transport listing methods, I need to confirm that `dt` is set from `IList_GetTable` on every path before any read, including inside branches like the `json.TownId != null` and `json.TransportId != null` filters. For the scalar-only methods (login, town save, transport save, customer save, password change), I need to confirm `dt` is never read. If any method does read it first, that method keeps its reset.

No other file needs to change. `DbFile` and the response objects are untouched, and the SQL strings, `Quote` and `Number` calls, and early returns stay exactly as they are.

Tests should show that behaviour is unchanged for each affected endpoint. The listing endpoints should return the same rows, including when there are no matches, and the null-result path should still behave as before. The save endpoints should keep their duplicate-name checks through the `check` value. The login and password paths should still report the same message when the stored password is empty. A useful extra test calls two listing endpoints in a row on the same controller instance, to show that no data from the first leaks into the second if `dt` turns out to be shared.